When a walk-in or slot booking request fails or is still in flight, the reservation object left behind carries a default result code. That default can be misread as a real booking outcome. Until a real response arrives, the reservation should report queue status.

Both booking methods set IsLoading, create a fresh WalkinReservation or SlotReservation, and then overwrite it with the awaited result from UserHelper.sharedHelper(). The fresh object has Result at its default value. If the await throws, the assignment never happens and the field keeps that placeholder. The same is true of anything that reads _resevWalkin or _resevSlot while the call is pending. Any code that branches on Result then sees the default. Whatever BookResulte value that default maps to, probably not the state we want, is what it acts on. That is probably what produces a wrong outcome after a failed request.

I will make the placeholder explicit by setting Result to (int)BookResulte.QueueStatus when I construct it, so the pre-response state has a known meaning. I could handle this in each caller instead, but one initial value for both reservation types is simpler. I still need to check how callers and any error handling read Result after a failure. A test should make the helper throw and then assert that Result equals QueueStatus for both the walk-in and the slot paths.